The upload pipeline code brings in System.Collections.Generic under a namespace alias, `soc`, so collection types read as `soc.SortedDictionary`, `soc.List` and `soc.Dictionary`. Related upload files also use type aliases such as `Enumerations` and `fragId`. These aliases make the code harder to read and search, and they clash with normal C# style. Type references in the file-recovery upload job should use the plain generic collection type names through an ordinary using directive. Behaviour must stay exactly the same.

Right now the file-recovery job imports System.Collections.Generic as `soc`. It then writes `soc.SortedDictionary<uint, FileRecoveryBlockInfo>` in two places: the constructor parameter and the `BlockValidationInfo` property. It also writes `soc.List<BlockUploadJob>` inside `CancelBlocks`. Nothing else in the file needs the alias. The `System.Linq.Enumerable.Select` call is already fully qualified, and `System.IO.Stream` in the `Func` parameter is qualified too. So a plain `using System.Collections.Generic;` is enough, and every `soc.` prefix can simply be dropped. I'm not adding a `using System.Linq` or otherwise reshaping the LINQ call, because that is outside the scope of removing aliases.

The base upload job declares `PendingBlocks` as a `soc.Dictionary<uint, BlockUploadJob>` through the same alias. I'm normalising that file in the same way so the two stay consistent. The fragment upload stage uses an `Enumerations` alias for `IEnumerator<IAsyncResult>` and a `fragId` alias for `FragmentId`. The `fragId` alias is especially confusing, because a local variable has the same name. Those aliases get replaced with the real type names there.

The main edge case is a name collision once the full namespace is imported. The job code probably has no type of its own called `List`, `Dictionary` or `SortedDictionary`, but I should check that nothing in Velvarel.Core or the model namespaces defines one. If something does, references would silently bind to the wrong type or become ambiguous. The change is purely about names, so there's no behaviour to test. A clean compile is the real check. The existing recovery and cancellation tests, if any, should still pass, which confirms `CancelBlocks` still snapshots the pending uploads correctly.